The connection service has two naming inconsistencies. Its connection status field uses a bare camelCase name, while the class's other private fields use an underscore prefix. Its handler for connection status messages is named as if it only handles "connected" events, but it receives every status change, including disconnects. Both names should follow the project's conventions and describe what they actually handle. Behaviour must not change.

The service registers a handler with WeakReferenceMessenger for TifDeviceConnectionStatusMessage. That handler is called TifDeviceConnectedMessageHandler, but it runs on every status transition. It checks whether the previous status was Disconnected and the new one is not, and if so navigates home. It then raises ConnectionStatusChanged and stores the new status. The "Connected" in the name misleads readers into thinking it only fires on connect. I'll rename it after the message type, to TifDeviceConnectionStatusMessageHandler, which also matches how FirmwareStartedMessageHandler is tied to its message. The stored status field is plain connectionStatus, while _logger, _navigationService and the other fields use the underscore prefix. Renaming it to _connectionStatus brings it in line.

Both members are private, so the renames only touch the declaration, the Register call, the comparison and the assignment. Callers outside the class are unaffected, though other files are probably being cleaned up alongside this. The logic stays the same: the Unavailable initial value, the condition order, and invoking the event before updating the field. No new test is needed. Existing coverage should still pass, especially the check that navigation to HomePage happens only on a transition out of Disconnected and that the event fires for every message.